Several shared helpers break on ordinary input. Splitting a full filename into folder, name or last folder only understands backslashes, so paths written with forward slashes come back whole or wrong. Removing the extension from a name that has no dot throws instead of returning the name, and anything built on it, such as making a duplicate filename, fails too. The DPI scale helpers should also work without depending on the control's DeviceDpi. Paths with either separator and dotless names should simply work.

GetDPIScaleLevel and GetDPIScaleRatio both read contorl.DeviceDpi today. I want them to take the DPI from a Graphics object created on the control and read DpiX, wrapped in one private helper so the two callers agree. Probably DeviceDpi is unavailable on the framework this project targets or reports a value we cannot rely on; CreateGraphics works on older WinForms too. The catch is that CreateGraphics needs a window handle and will create one if the control has none yet, and DpiX is a float that I truncate to int. The Graphics has to be disposed, so it goes in a using block.

GetPathInFullFilename, GetFilenameInFullFilename and GetLastFolderInFullPath all search with LastIndexOf("\\"). A path like "C:/videos/a.mp4" finds no separator, so the path comes back empty and the filename comes back as the whole string. Switching to LastIndexOfAny over backslash and slash keeps the behaviour for backslash paths and handles forward slashes and mixed ones, always splitting at the last separator of either kind. The existing comment about "only backslash" must be updated. When there is no separator at all, the index is still -1, so the path stays "" and the name stays the whole string.

GetFilenameWithoutExtInFilename calls Substring(0, -1) when the name has no dot, and that throws; the current comment admits GetDuplicateFilename inherits it. A dotless name is already its own name without extension, so I return it unchanged when LastIndexOf(".") is below zero. Tests should cover forward-slash and mixed-separator paths, a bare filename with no separator, a dotless name, and a name with several dots, where only the last extension should be removed.